When duplicate log messages are consolidated, the merged record loses its exception, so an error's type, message and stack trace vanish from the consolidated log view. The merged record should keep the exception of the first record in each group, just as it keeps its Level and Time.

Today ConsolidateDuplicateLogMessage groups records by Message. For each group it builds a new LogEvent with the key as Message, the combined properties, and the Level and Time of group.First(). Exception is never copied, so it stays null on every merged record. Any failure logged more than once shows up after consolidation with no exception details. LogEvent has an Exception property of type LogException, so copying it is a single assignment. I take it from group.First(), matching how Level and Time are chosen, and update the summary comment to name Exception too.

I don't try to merge exceptions across the group or pick the first non-null one. That would give a record whose parts come from different events. If the first record has no exception, the merged one has none either. That case is worth stating.

A test should check three things. Duplicates whose first record carries an exception keep it. A group whose first record has none gives a null Exception. Single-record groups keep their exception unchanged.